Looking a column up by name in the data column collection and in the split's display column collection uses two separate copies of the same rule: match the field name or the caption, ignoring case. If one copy changes and the other does not, the two lookups can disagree. Keep one rule for both. Also, the collection override hooks have no documentation explaining what each one does.

The string indexer on the data column collection walks InnerList and returns the first C1DataColumn whose DataField or Caption matches the name. The comparison is case-insensitive and uses the invariant culture. The display column collection does the same against dc.dataColumn after a null check, so the rule is spelled out twice. I want to move it onto C1DataColumn as an internal IsNamed method and have both indexers call it. That is better than a static helper on one collection, because the rule belongs to the column itself. The display side keeps its own null check before the call. The method reads the backing dataField rather than the DataField property. That is probably equivalent, but the getter still needs a look. First-match order and the null return stay unchanged.

While I'm in these files, I'll add short summaries to OnValidate, OnInsertComplete, OnRemoveComplete, OnClear and OnClearComplete describing what each one does today. Tests should pin down several cases. A lookup by field name or by caption should succeed regardless of case, in both collections. An unknown name should return null. A display column with no data column should be skipped.